The RequestConfirmation values passed to LoadAutosarProjectFiles and SaveAutosarProjectFiles have become a tangle of overlapping names. Callers use No, Yes, Needed, Unnecessary, Inhibited, Normal, OnlyOnProblems, MetrosiTreatAll and AutosiTreatAll, and many of them seem to mean the same thing. It is hard to tell what a call will do. The set should come down to a few clearly named behaviours, and every caller should use them in the same way.

Today this differences dialog view model loads or saves files in four handlers: ReadSelection, WriteSelection and two bulk handlers that filter diff results by differences or missing entries. Each handler passes RequestConfirmation.No. The dialog itself is the user's confirmation, so no further prompt is wanted. Elsewhere the same "no prompt" meaning is spelled Unnecessary or Inhibited, and "always ask" appears as Yes or Needed. "Ask only on problems" hides behind OnlyOnProblems, Normal and the unclear MetrosiTreatAll and AutosiTreatAll. I want three values only: Never, Always and IfIssuesExisting.

I choose one consolidated enum over keeping aliases. Aliases would keep the ambiguity alive and let new callers pick any synonym. In this file each No becomes Never. Behaviour should stay the same, provided the serializer handles Never as it handled No. That still needs a look in the serializer's switch on RequestConfirmation, and the old members have to be removed from the enum. The other call sites must be mapped the same way. Automation paths get Never, explicit commands get Always, and file adds, drops and the project-wide commands get IfIssuesExisting. A test should check that each of the three values triggers or skips the confirmation prompt as expected, including the case where issues exist.